The death and fade code in the player script is harder to read than it should be. Some expressions look wrong even though they are not. The fade-in time value looks like it has an operator-precedence mistake. A colour component is written as a needless multiplication. Random calls carry a redundant namespace. A comment describes the argument passed to AI.OffSound in a way that does not say what it means. I want this code cleaned up so it reads as what it does, with no change to gameplay behaviour. It should match the same tidy-up happening in the screamer, Slender AI and level generator scripts.

Both fade coroutines compute t as Time.timeSinceLevelLoad minus StartTime / 1f. Division binds tighter than subtraction, so this reads like a bug: it looks as if only StartTime is divided. Dividing by 1f changes nothing, so the value is already the elapsed time since StartTime, and the alpha ramps correctly while that is under 1. The risk is that someone later changes the divisor to make the fade longer and silently gets the wrong formula. I'll parenthesise the subtraction so the elapsed time is divided as a whole. I'll keep the / 1f rather than dropping it, because it marks where the duration goes. The loop condition and the values written to WhiteScreenAlpha and WhiteScreen stay as they are.

The other edits are cosmetic. The colour 1f * 0.5f becomes plain 0.5f, which is the same red the Slender AI death code uses. UnityEngine.Random.Range becomes Random.Range in both rate-prompt checks. The bounds stay Range(0, 11) on the win path and Range(0, 10) on the loss path, so the odds described in the existing comment hold. One edge case needs checking: if this file imports System, a bare Random would be ambiguous with System.Random and fail to compile. I need to confirm the using directives before shortening the name. The comment above the AI.OffSound call calls its 0f argument a speed. I'll reword it to say there is no delay and the noise starts fading at once, but first I need to confirm against OffSound's signature that the second parameter really is a delay.

Nothing here should change runtime behaviour, so testing should pin that down. The fade alpha should still go from 0 toward 1 over one second in both coroutines. The death screen should still start at a half-red, transparent colour. The rate prompt should still appear only when SaveManager.Rated is false, on the same ranges as before.